In the sales-receipt import tool, the customer/supplier name is cut to 50 characters with an unqualified `Left`. Inside a form class that name can bind to the control's `Left` position property instead of the string function. The truncation should always reach the string function, in both the insert and update paths.

Right now the import calls `Left(.NOMBRE, 50)` when it inserts a person through `oLI_TABLA_PERSONAS.INSERT` and again when it updates an existing one through `UPDATE`. Inside a class that derives from a form, `Left` probably resolves to the inherited integer position property before it reaches the Visual Basic string function. That gives a compile error about indexing a property with no parameters, or at least an ambiguous binding. I qualify the call as `Strings.Left`. This keeps the existing behaviour: a 62-character name keeps its first 50 characters, and shorter names pass through whole. I prefer this to `Substring`, which would throw when the name is under 50 characters. `Strings.Left` also returns an empty string for Nothing.

The same pattern shows up in other forms that use `Left` or `Right` unqualified. I qualify those with `Strings.` as well, and the rest of the project still needs a look for similar calls. A test should check that a long name is stored truncated to 50 characters and a short name is stored unchanged, for both insert and update.